Clean up the per-frame update logic in LevelManager. Several blocks declare a local Canvas that is fetched with GetComponent and then never used. One camera rotation also spells out the up axis by hand. This adds pointless per-frame work and compiler warnings. Behaviour should not change.

In the update logic, the low-health and low-time warnings each declare a local `cn` by calling `GetComponent<Canvas>()` on `Canvases[6]` or `Canvases[5]`. Then they toggle `Canvases[6].enabled` or `Canvases[5].enabled` directly, so `cn` is never read. That means a pointless GetComponent lookup in each branch that runs, whenever `playerH` or `timeRemaining` falls in those ranges. Each also produces an unused-variable warning. Since the enabled flag is already set on the array element, I can simply drop the locals. I don't want to rewrite the toggling around `cn`, because that would change which object gets toggled if the array's element type isn't Canvas. I'm leaving the thresholds (15/20 for health, 10/15 for time) and the branch structure exactly as they are.

The orbiting `Cam2` builds `new Vector3(0f, 1, 0f)` each frame. `Vector3.up` is the same axis and reads more clearly. The rotation speed of `Time.deltaTime * 5f` stays the same. A test only needs to confirm that canvases 5 and 6 still show and hide at the same bounds and that the camera still orbits the player identically.